There is no test of the "new survey" menu command. It should ask first, and only start a new inventory file when the user confirms. Declining should leave the existing survey alone. Today the test helpers answer every message box with OK, so the "No" path cannot be exercised.

The Ui helper answers every message box it finds (a form with a msgbox_text field) by setting DialogResult to OK. That makes any Yes/No confirmation untestable. I'll add a Reply field that the answerer uses instead. RunProgram resets it to OK on each run, so existing tests keep their behaviour. I prefer this to queuing message answers through Dialogs, because Dialogs is only for non-message dialogs and a single current reply is simpler.

The test prepares B0001 and B0002 with one counted line, B0001 0001. It then clicks tmiNewInvent twice. After the No it expects exactly one Invent*.txt file. After the Yes it expects two, and the child frmInvent's counts read "2 0 2 0 [0 %] [100 %]", meaning a fresh, empty survey. It also checks that exactly two messages were shown, one per click. The frmImport change to ShowDialog without an owner is probably related to dialog handling and still needs a look.